The pinned-folder launcher lists each folder only by its bare name, so the user gets no pin glyph and no way to unpin a folder from the list. Entries should show as pinned file-name cells carrying the full path, so that clicking the pin can unpin the folder.

Today QuickAccessEntry strips trailing slashes from the path and takes the last segment with Path.GetFileName. If that comes back empty, it falls back to the whole path. File is a plain string, so the grid draws ordinary text. Yet the grid already knows how to draw a pinned FileName cell and report clicks on its glyph. I'd rather reuse that cell than build a separate unpin control. So File becomes a FileName built from the untrimmed path with IsPinned true. The name-extraction logic goes away, including the root-path fallback.

FileName currently sits beside ActionCell next to a "using Fast.Grid". That placement is probably awkward for a plain value type that QuickAccessEntry now depends on. I'll move it next to RowNumber and keep it in Fast.Model. The record's equality lets the test compare entries directly. The existing test pins "/libs/a", "/libs/A", "/other/c" and "/libs/b/", and currently expects the names "a" and "b" under "/libs". It should now expect FileName("/libs/a", true) and FileName("/libs/b/", true). That confirms the path keeps its trailing slash, that every entry carries the pinned flag, and that filtering and deduplication behave as before.